A pedestrian crossing's side entry and exit links get IDs like "P1:e1" and "P1:x1". The diagram writes a different form ("P1:1E", "P1:1X") into an OD location's entries and exits, so the two do not match. The side links should carry the form the diagram writes.

NameSideLinks now sets each side's EntryLink ID to the crossing ID, then ":e", then the side ID, and each ExitLink ID to the crossing ID, then ":x", then the side ID. The diagram writes the suffix form, side number then "E" or "X", into an OD location's entries and exits, and the OD reference cleaner keeps that form. The flow allocation and the routes look up every link by its own ID, so the prefix form leaves OD references pointing at nothing. I will change the link names to match the diagram. Changing the diagram and the cleaner instead would touch more code.

The doc comment says PedestrianSideId reads the old "e"/"x" forms. That parser probably needs a look so it accepts the new suffix form. Any other place that builds or parses these IDs needs the same check. A test should draw a crossing and check that side 2's entry link is the crossing ID followed by ":2E" and its exit link is the crossing ID followed by ":2X".